UI tests can't exercise code paths that pop up a message box. A modal dialog such as the parameter window's refusal of a bad value blocks the test run. Tests need to get past those boxes without a person clicking, and to check what each box said.

The test helper class already builds a MainForm and attaches panels, but when a handler calls MessageBox.Show, the call is modal and never returns on its own. So a test like clicking OK in ParameterWindow with an out-of-range byte would just hang. I can't easily stub MessageBox without changing the production code, so I'll handle it from outside. The plan is to start a WinForms Timer before running the action. The modal loop still pumps messages, so the timer's Tick fires while the box is up.

On each tick I scan Application.OpenForms for a form whose type name contains "MessageBox". I record its caption plus the text of its controls, then close it and break, so each tick closes at most one box. The timer has to stop in a finally block, or it would outlive the action when the action throws. Whether native message boxes really appear in OpenForms still needs a look. The parameter test should pin down that exactly one message is returned for the bad input.